The console window tests are flaky under Mono. The smart card test closes the console window while the card session is still mounted. When that session ends afterwards, it reports to a control that no longer exists, and the test process dies.

The test should unmount the card cleanly before the window goes away. It should also check that the reader name preference is recorded while the card is mounted and cleared after unmounting, and then restore that preference for the later reconnect step.

Two remote-ISO tests repeat the same dialog steps, and the drive test has a misindented line. Both should be tidied.

The smart card test opens a ConsoleWindow and inserts a card through the dialog. It watches the APDU exchange and presses "Remove/Reinsert Card", waiting for "CRP card removed". Then it leaves the using block with the card still mounted, which disposes the window while the card reader session is alive. A second ConsoleWindow then expects "CRP mount reader", so the test relies on the reader name persisted in the device preferences for 127.0.0.1. Under Mono, the session ends after the window has been torn down and reports back to a dead control, and the whole test process goes down. That is the crash to remove.

The fix is in the test's ordering. Before the first window closes, I press "Unmount" on the dialog, expect "CRP quit", and wait with ConsoleWindow.WaitUntil until DevicePreferencesManager("127.0.0.1").DevicePreferences.SmartCardReaderName becomes null. Unmounting probably clears the saved name, so waiting on it tells me the session has finished its teardown while the window still exists. A fixed sleep would be weaker. Before unmounting, I also assert that the name equals "Jalsarix Virtual Reader 0". That pins down that mounting records the reader.

Clearing the name creates a problem for the second window, because its automatic remount presumably needs the saved reader name. Between the two windows I call SmartCardMountInProgressDialog.SaveCardReaderName("Jalsarix Virtual Reader 0", new DevicePreferencesManager("127.0.0.1")). That puts back the state a user would have after closing the console with a card still in. I could leave the card mounted and only make the session robust to a disposed control. That would be a product-code change, and this test should not depend on that race anyway. I still need to check that SaveCardReaderName is reachable from the test assembly and that it writes the same preference the remount reads.

The first window's using block now ends only after "CRP quit" and the null check. If unmounting never clears the name, WaitUntil should fail the test rather than hang, assuming it has a timeout. That is worth confirming. The order also matters: the reader name assertion has to come after the removal expectation and before the unmount, or it races the mount.

Separately, RemoteIsoOfTheDeviceIsMountedAndUnmounted and the denied-password test repeat the same five dialog steps. They click "Connect CD-ROM/ISO Image...", pick the "Remote server ISO image:" radio, fill the enabled text boxes with user then password, and press OK. I fold these into a private static helper that takes the ConsoleWindow and the password and returns the dialog. The first test passes w.device.Settings.Password and keeps dlg. The second passes "wrong" and ignores the result. The expectations after it stay as they are: the "done" and "denied" lines and the dialogs that follow.

Last, the Assert.Equal on "disk.hdd (Hard Disk Partition)" in the drive test is indented one level too deep, so I align it with its neighbours. That is whitespace only. No non-test code changes.